The model browser page has no tabs: its list of pages is empty, so there is nothing to browse. Users want a Hugging Face tab there that shows curated categories, lets them search repositories and open their files, and downloads chosen files into the right Models folders.

Today the App's service registration wires up MainWindow, CheckpointBrowserViewModel as a singleton and CheckpointBrowserPage as transient, plus the download, notification and progress services. CheckpointBrowserViewModel's Pages is an empty list. The new HuggingFacePageViewModel needs a HuggingFaceApiClient, ITrackedDownloadService and ISettingsManager. CheckpointBrowserViewModel will take it in its constructor and build the tab from it. None of these new types are registered yet, so resolving CheckpointBrowserViewModel would fail.

I register HuggingFaceApiClient as a singleton through a factory lambda calling its parameterless constructor. That avoids having the container pick a constructor on its own. The view model and HuggingFacePage are singletons, because the browser builds its tab once and the search state should persist. The using directives for the CheckpointBrowser view models namespace and Core.Api are needed. I should still check that ISettingsManager is registered elsewhere. A test should resolve CheckpointBrowserViewModel from the container and assert that it has one selected Hugging Face tab.